The chromatogram processing window no longer builds against the updated shared library. The report helpers now return their header and column outputs differently, the language enum is spelled and named differently, the per-chromatogram IC info field and its attribute prefix were renamed, and the file-change notification uses a different member and argument. Bring this window in line so it compiles and keeps working: summary printing with repeated column titles, language menu switching, hiding IC attributes from the grid, and notifying listeners when a file opens.

This window calls `Rpt.gvHeader_smy` and `Rpt.conv` with `ref` arguments. The library now declares those outputs as `out`, the same switch the calibration and report printing code is making for `gvHeader_jump0`, `wiHeader_jump0` and `conv`. With `out`, callers no longer need to initialise `lfBegin`, `prt_cis`, `widths` and `aligns` first, and the header is still re-emitted on the first row or when `curY` falls within the top-margin threshold. The language switch matches on the old misspelled `Langauage` enum. The calibration form now uses `Languages.Chinese/English/Japan`, so this window should use the same enum rather than an alias.

The IC info member on `MyCDF` becomes `zalsanor_ic_info`. `CreateIC` must read that field. The attribute filter in the grid also has to match on the `zalsanor_` prefix instead of `surwit_`. Otherwise the renamed IC attributes would leak into the grid and the old prefix would filter nothing. I still need to check what prefix stored files written before the rename carry, because only the new one will be hidden.

The file-opened notification currently fires through `d` with `openfrom_.CHROM`. I switch it to `changeFile` and pass `1` as the source code. That probably matches CHROM's value, but I need to confirm it against what subscribers expect. A test should open a chromatogram with IC data and check several things: the IC image is built once, `zalsanor_` attributes stay out of the grid, `changeFile` is raised with the expected source, a multi-page summary repeats column titles, and each language menu item is selected.